When a log load is superseded or cancelled, the cancellation surfaces as an unhandled exception instead of quietly stopping. Also, the job count and page total reflect every parsed job, not the filtered set. The loader should stop silently when cancelled, and counts and paging should match the filtered jobs.

Right now the loader awaits Task.Run(() => ParseLogFile(filePath), ct) directly. If ct is already cancelled before the task starts, the awaited task throws OperationCanceledException. Nothing catches it, so it escapes the async method, even though the very next line checks ct.IsCancellationRequested and returns. I'll wrap the await in a try/catch that returns on OperationCanceledException. That way cancellation behaves like the existing early return. Other exceptions still propagate, so parse errors keep surfacing as they do today.

The second problem is that JobCount and TotalPages are computed from _allJobs.Count. The page size, however, probably applies to the filtered list. I'll call FilterJobs(_allJobs) and derive TotalPages from JobCount, so the pager and the displayed count agree. TotalPages stays at least 1 when the filter yields nothing. Tests should pin down two things. First, a pre-cancelled token returns without throwing and leaves _allJobs untouched. Second, with an active filter, JobCount and TotalPages match the filtered count.